The alpha update in FadeOutIn's Fade coroutine is hard to read. It uses opaque throwaway locals named tmp0, tmp1 and tmp2, and one of them is a pointless copy. Related scripts are being tidied the same way. The fade should read clearly and behave exactly as it does now.

Right now Fade lerps from startLevel to endLevel by t and stores the result in tmp0. It copies myGUItexture.color into tmp1 and sets the alpha on tmp1. It then copies tmp1 into tmp2 and only after that assigns tmp2 back to the texture. Color is a struct, so a copy, modify and write back is still required, because the alpha can't be set on the property in place. The tmp2 step adds nothing, though, and the names say nothing about what the values are. I'll keep one descriptive local for the lerped alpha and one tempColor. That matches the pattern PlayerHealthOwn and the text fade script use after this cleanup.

The behaviour has to stay identical. The loop condition t < 1 stays, and so do the yield and the increment by Time.deltaTime times speed. The duration parameter is still unused in this body. I'm not changing that, and it's probably worth a look separately. A check should confirm that alpha still steps from startLevel toward endLevel each frame and that the coroutine ends once t reaches 1.